Morphol cannot find its own data files when it runs outside Windows, for example under Mono on Linux or macOS. The help file, message and report XML, Word template, start-up picture and manual PDF are all located under the program's data folders (data, or data_pt for Portuguese) next to the executable. On those systems the start-up screen fails to load its picture, and labels and reports cannot be read. The program should locate these files on any platform, for every supported language, and keep working on Windows as it does today.

Today, when the language is chosen, the code builds every resource path by appending a literal string such as "\\data\\morphol_msg_en.xml" to Application.StartupPath. This covers _helpFile, _msgFile, _reportFile and _templateFile for French, English, Spanish and Portuguese. The same pattern sets _linkPdf and _startBitmap for the splash screen, and _startBitmap then goes straight into new Bitmap(...). Portuguese uses the data_pt folder. The other three languages use data.

The cause is the backslash itself. On Windows it is the directory separator. On Unix-like systems it is an ordinary filename character. So StartupPath + "\\data\\start_morphol.jpg" names a single file in the startup directory whose name happens to contain backslashes. That file does not exist, so the Bitmap constructor throws before the splash form is ever built. The message file, which holds the interface labels, and the report file fail the same way.

My fix is to write these separators as forward slashes. Windows file APIs accept "/" as a separator, so behaviour there should not change, and Unix gets a real path. The more idiomatic option would be Path.Combine or Path.DirectorySeparatorChar. Here, though, each path is one fixed literal appended to StartupPath, and rewriting the sixteen language-table assignments and the eight splash assignments with Combine calls would make a simple lookup table harder to read. A forward slash inside the literal keeps the table's shape and still works on both platforms. The default branch leaves the fields untouched, and I keep it that way.

There are edge cases to keep in mind. _linkPdf is later passed to Process.Start when the link on the splash screen is clicked. On Windows the shell opens a path with forward slashes for a document, but it is worth confirming by hand once. Elsewhere, Process.Start may still fail to find a handler, and the form already catches that and shows the path with the error. The .chm help file will not open outside Windows regardless of the path, which is not something this fixes. Unix filesystems are also case-sensitive, so names like morphol-help_en.chm, morphol_msg_pt.xml and start_morphol_es.jpg must match the shipped files exactly. I should compare them against what is installed. The Portuguese splash text is still Spanish, but that is unrelated and I leave it alone.

Other parts of the project probably build paths the same way, with "\\" concatenated onto StartupPath or onto these fields. Examples might be the code that loads _msgFile into the label table, or report and template handling. Those still need a look, or the fix will only move the failure further along. The splash screen consumes these paths as plain strings, and the label handler takes already-loaded XML nodes rather than a path, so as long as the paths are valid they need no change.

A test should run through each of the four language values and check that the resulting _helpFile, _msgFile, _reportFile, _templateFile, _linkPdf and _startBitmap paths contain no backslash after StartupPath. It should also check that the paths point into data, or data_pt for Portuguese, with the exact expected file names, and that each of those files exists in the build output. A smoke test that loads the start bitmap for every language on a non-Windows runner would confirm the splash no longer throws. Running the same test on Windows guards against a regression there.